The two StringConverter overloads in UIModule, which turn numbers into short labels with K, M or B suffixes, keep their working string in a variable called "a". That name says nothing about what it holds, and so the methods are harder to read than they need to be. Give it a descriptive name without changing any output. Several other classes are being cleaned up in the same way.

Both StringConverter overloads, int and float, start from val.ToString(). For values above 999999999 they overwrite it with the value divided by a billion, rounded to three decimals, plus "B". Above 999999 they use millions with two decimals and "M", and above 999 thousands with two decimals and "K". The result is held in a local named "a", and the names in the other classes have the same problem. I am renaming it to "text" in both overloads so the method reads as what it builds. It is a pure rename inside two method bodies. It leaves the signatures, thresholds, rounding and suffixes exactly as they are, so no callers need to change.

I could fold the two overloads into one, or have the int version call the float one. That would be a behavioural change, though, because the float path compares val against the thresholds as a float, and its boundaries could differ for large values. It would also go beyond a naming cleanup. The comment about billions keeping three decimals stays accurate. A test should fix the current outputs at the boundaries: 999, 1000, 999999, 1000000, 999999999 and 1000000000. It should cover both overloads so the rename is shown to be output-neutral.